Choosing Show more or Show less in the viewer does not stick. The saved view mode is always the one being left, so the next session opens in the wrong mode. The saved setting should match the mode the user just picked. Separately, switching place should not carry over stale current info from the previous place.

Right now OnShowMoreClick and OnShowLessClick call SaveViewMode before awaiting SetDetailedListViewModeAsync or SetThumbnailsViewModeAsync. SaveViewMode saves the field as it is at call time, and its doc comment even says the stored value is the mode being left. That is the bug: every toggle persists the previous mode. Rewriting SaveViewMode to take the new mode as an argument would also work. I'd rather just move the call after the await, so the existing field stays the single source of truth and the doc comment only needs to say "after switching, so the value stored is the mode chosen". I need to check that the async setters actually update the field before they return, probably synchronously or before their final await.

In the place-selection handler, CurrentInfo keeps pointing at the old place's info when SetPlaceMode runs. So I clear it first, and SetPlaceMode and anything downstream start clean. I should check that those paths tolerate a null CurrentInfo.

A test should toggle Show more, reload the settings, and expect the detailed list mode. It should do the same for Show less and expect thumbnails.